When the born effect named in the custom template fails to load, the actor's entrance coroutine throws a null reference when it tries to instantiate the effect. The actor then never appears and never goes idle. The actor should still show up at its normal scale and reach idle, skipping only the entrance effect. A second problem is that the failed WWW downloads for the template data, interaction audio, interaction images and the born effect are left undisposed when they error out. Those should be released too.

The entrance coroutine puts m_Actor under actorParent with zero scale, waits a frame, and then checks only whether bornEffData.effName is non-empty. If it is, the coroutine instantiates GetBornEffect().m_EffectObj. LoadBornEffect logs "Load Born Effect Error" and yields break on a WWW error, so a template that names an effect that could not be fetched reaches this point with GetBornEffect() returning null. The coroutine throws there. The scale stays zero, because the comment says only the effect path or Init_ModelTransform later changes it, and nothing after the throw runs.

I will widen the condition so the effect branch needs both a name and a non-null GetBornEffect(). That matches the existing "no effect" path, so the actor behaves as if no effect were chosen, and the comment moves above the check. I prefer this to guarding inside the branch, because the no-effect path already leads on to the later transform setup. Whether the non-effect path really scales to one and cleans up actorParent still needs a check against the rest of the method. The test expects localScale near Vector3.one and no "ActorParent" object once the log shows "AnimatoPlay:  idle".

In each early-return error branch (custom data, audio clip, image, born effect) I will also call Dispose on the WWW before yield break, so a failed request does not hold its resources. The success paths stay as they are.

The test should run the broken-assets scenario past the error logs, wait for idle, and then assert the actor's scale and the absence of ActorParent.